Nothing checks that PSM_PIKET_EDIT_ML writes the route index correctly into a picket leader's text when a closed width code precedes it. The picket label should end with the index as a stacked superscript that follows the formatting codes intact. A regression test should pin this down.

PSM_PIKET_EDIT_ML rewrites the MText of a picked MLeader so that the picket label carries the active route's INDEX_PIK as a stacked fragment. The tricky spot is the formatting group: the index has to land after a width code that is already closed by its semicolon (\W0.7;), and after the \Q15; and \H0.6x; codes, as \SА^;. If it lands inside or before those codes, the label breaks. This behaviour has no test yet, so the goal is to cover it, not to change the command.

The test follows the other tests here. It loads psm_Vars.psmSettings through sys_Load_Settings("1") only when they are still null, registers the commands through acadnet_load_comms, sets ActiveTrassa.INDEX_PIK to the Cyrillic "А", and runs the command on handle A0. It then finds that leader with db.All<MLeader>() and checks that its contents include the exact string ПК0{\Q15;\W0.7;\H0.6x;\SА^;}. I use Contains and not an exact match, so any text around the label does not make the test brittle.